Some fight tests accept more than one result. The invade fight may end in either "Victory" or "Defeat", and the challenge run may leave any "stage" from 1 to 2. The tests should name the one exact outcome instead, so a wrong fight result fails them.

Right now the invade test in FightTests checks the Lobby screen against the pattern "text Title: (Victory|Defeat)". The challenge test checks that PlayerPrefs "stage" falls anywhere from 1 to 2. These wide checks were probably written because the fight result was not known ahead of time. But with either outcome allowed, a broken fight still passes. Elsewhere in the work, the scan tests move to named seeds on a fresh server, so that a given seed gives a known roll. I expect the fights to become repeatable the same way, though how their setup picks a seed still needs a look.

Since the outcome is then fixed, I tighten both checks rather than keep accepting either result. The invade test requires "text Title: Victory". The challenge test requires stage to equal exactly 2. The other checks stay as they are: the lobby button is not interactable and the fight timestamp is recent. If the seed setup changes later, these tests should fail loudly, and that is the point.